Plugin sub-menus are only placed by matching their parent name, so a plugin's own child menus may end up in the wrong place or not appear at all. The main form should put each top-level plugin under its menu by name, then nest the child plugins that each plugin itself carries directly under that plugin's item, at any depth. A plugin with no children should simply get no sub-items, with no error.

Right now AddPluginMenus takes only a parent ToolStripMenuItem and always asks MenuCreator.GetMenusByParentName(parent.Name) for plugins. When it recurses for a new plugin item, it repeats that name lookup with the item's name. So children are found only if some plugin's parent name happens to match the item's Name. The plugin's own list of sub-plugins, MenuSubitem, is never read. The name lookup is right for the fixed top-level menus, but the nested levels should follow the plugin's own structure.

I'll have AddPluginMenus take the plugin list as a second argument. OnLoad keeps the name lookup for each menuStrip item, and the recursion passes plugin.MenuSubitem. This is simpler than tying child lookup to item names, which would depend on how those names are set. MenuSubitem may be null for leaf plugins, so I'll treat null as an empty list. The rest of the loop stays as it is: the separator, pluginItems, and the DropDownOpening refresh. I should check that no other caller uses the old one-argument form. A test should check that a plugin with a two-level MenuSubitem tree builds nested DropDownItems, and that a null MenuSubitem adds nothing without throwing.